Surface building and the exporters decide what to do with each path by checking its path type, but they name those types inconsistently, and the names often do not match the kind of path being handled. As a result, surfaces can pick up the wrong paths or miss the right ones. Every consumer should use one consistent set of path types: points paths, dot-to-dot, trace, smooth trace, wall, straight line, last leg, arc and circle. Surface points and perimeters should then come from the intended paths.

Right now the surface code takes pause points (m_PointsPause) only from paths whose type is Elevation, both for the main result when it is visible and for each visible layer. Perimeter building sends CircleAuto and CircleC2P paths to BuildPerimeterFromArc. It takes only the Start points of Plumb, Distance and Height paths and passes them through TrimDuplicateFirst. These labels do not describe the paths each branch is written for. The arc builder plainly belongs to arcs and circles, and the start-point branch plainly belongs to segment-style paths. The exporters have the same problem, each with its own set of names, so the mismatch is in how every consumer names the path kinds, not in the logic itself.

I will refer to the canonical path kinds directly. Pause points will come from PointsPath. The arc builder will handle Arc and Circle. The start-point branch will handle Dot2Dot, StraightLine and LastLeg. I am not adding a translation table from the old names, because that would keep two vocabularies in use and leave room for them to drift apart again. The other consumers are being aligned to the same set, including the CSV and CAD exporters and the deep-link exporter, which now uses Null for its empty case. The other case labels in this switch, such as the trace and wall ones, probably need a check against the same set.

Tests should pin down three things. A visible result or layer with PointsPath paths contributes its pause points, and hidden ones contribute nothing. Arc and Circle paths go through the arc perimeter builder. Dot2Dot, StraightLine and LastLeg paths add only their Start points, with a leading duplicate trimmed.